When an analyst deletes a comment on the ReqComment page, the end-user key comes from a client-side "user" cookie. Analysts have no end-user key, so it should be fixed at 0 on the server for the whole session. The delete must not depend on a browser-held value.

Right now LoginUser writes "0" into Response.Cookies["user"]["euserkey"] at sign-in. In its delete handler, Analyst_ReqComment reads Request.Cookies["user"] and passes Convert.ToInt64(cookie["euserkey"]) to ApplicationData.deleteCommentSourcePackage. So the key travels to the browser and back. If the cookie is missing, the handler has no value to read. Everything else ReqComment needs at sign-in, such as State and allowcommentdel, already lives in Session. Moving euserkey there keeps the sign-in handoff in one place, and the value stays "0" as before.

I'll store Session["euserkey"] = "0" at sign-in and have ReqComment read Session["euserkey"]. I'll also drop the local cookie variable it no longer needs. Other pages that read the "user" cookie's euserkey probably need the same switch, so I still need to search for them. A test should check that an analyst who has signed in can delete a comment with no "user" cookie present, and that 0 is the key passed to the delete.